In the tapas kitchen, a plate dragged somewhere that refuses it slides back to its slot. If the player taps a coin while it is sliding, the plate should be dropped cleanly and the next tap should collect the coin. Today this fails and logs an exception, and the coin can't be taken.

The slide-back coroutine moves selectedObject toward destinationPos with MoveTowards at Global.traverseBackSpeed. It stops once the x/y distance is within 0.05, yielding WaitForEndOfFrame each step. The loop condition reads selectedObject.transform.position without checking anything first. A tap during the slide goes through OnMouseDownCustom, which can serve or drop the held object and probably clears selectedObject. On the next frame the loop then dereferences null and throws, and that likely leaves the input state stuck, so the coin tap after it does nothing.

The smallest fix is to treat a cleared selectedObject as the end of the slide and guard the while condition with a null check. The alternative is to block taps during the slide, but taps are meant to interrupt it. Whatever comes after the loop still needs a look for the same null case. The test should drag a calamari plate onto the olives, tap the coin during the slide, and check three things: the plate's sprite shows again, the second tap raises coinsCollected, and no exception is logged.